Filling a table whose data rows alternate two background colours (odd template, even template) goes wrong when enough rows are written that they are inserted in batches. For some totals, the rows around the end of the last batch get the wrong colour. Every data row should alternate strictly: odd rows take the odd template's colour and even rows the even template's. The row after the table should keep no fill.

In postInsert, each batch starts on an odd data row, and a loop gives indexes 1, 3, … the even template's colour. On the last batch with an even totalCount, the code copies wkOddTplRow's colour onto wkEventTplRow and then gives wkOddTplRow the even colour. By that point, though, the loop has already recoloured wkOddTplRow to the even colour. So wkEventTplRow, which sits on an odd position, ends up even-coloured. The comment's assumed order does not match what actually runs. I will take the colour for wkEventTplRow directly from TblOddRowTplBlock. wkOddTplRow can keep the colour the loop gave it, so its separate recolouring goes away.

There is a second edge case. When the final batch holds only 1 or 2 rows, those rows already alternate correctly, and the even template row has been deleted. Recolouring then would touch the wrong rows, probably the row after the table. So in that case postInsert should return early. A test should fill a two-row template with totals like 101, 102 and 104. It should assert that the colours alternate across every row, that the row after the table holds the following content, and that this row has no fill pattern.